The galriVik project does not compile. The quote form frmDatosPresup is split into several partial files, and the same fields are declared in more than one of them. The order list frmListPedClienteServir has the same kind of clash. A few files also import namespaces they never use. The project needs to build cleanly, with the forms behaving as they do now, so that tests can run against it.

Several partial files of frmDatosPresup declare their own copies of fields such as presupuestoDS, comboBoxTarifa, tCodTarifa, eRP_PRESUPUESTO_LINEASBindingSource, _bCambioPresupuesto, soloLectura, edicion_en_rejilla and recalcula_obra. A class may declare a member only once across all its parts, so these are duplicate-member errors. In frmListPedClienteServir one part lacks the partial modifier, so the other parts clash with it. The fix is to keep exactly one declaration of each field, probably the one in the designer file or the main part; I still need to confirm where it lives. In this file I keep presupuestoDS, initialised to null, and drop the rest. For frmListPedClienteServir I add partial and remove its repeated fields. I'm removing duplicates rather than renaming them, because every part uses the same names for the same state.

Some duplicates disagree on their initial value. recalcula_obra starts as true here but as false in another part, so after the cleanup the surviving initializer decides the form's start-up behaviour, and I have to check which value is meant. The unused usings (DevExpress.XtraReports.Design, TiendaNegocio.Facturas_Electronicas, DevExpress.XtraPrinting.Drawing, galriVik.Configuraciones and others) go too. A test should at least show that the project builds and that the start-up fixture can log in and load the company.